On the drag item, the upward and leftward swipe checks do not filter swipes by size properly. The up check passes for tiny or no movement, and the left check measures vertical distance. Up and left swipes should copy the item only after a real swipe in that direction.

Right now the up branch uses `currentSwip.y < Screen.height / 4`. That accepts any swipe shorter than a quarter of the screen height, including no movement at all, so only the normalized direction test after it does any filtering. The left branch is worse because it compares `currentSwip.y` against a quarter of `Screen.width`, which mixes the axis with the dimension. A left swipe's horizontal length is never checked. I'll make both checks mirror a proper threshold. Up requires `y` greater than half of a quarter of the height. Left requires `x` less than the negative of half of a quarter of the width. The sign matches the direction, and the size compares the same axis as the screen dimension.

I'm keeping the direction tests after `Normalize()` as they are, since they check something different. The tests should confirm that an upward pull and the existing right pull still set `move`. They should also confirm that with `left` enabled, a pull that also sets `move` is accepted. I need to look at how `Pull` maps its coordinates onto `currentSwip` to be sure the left case really goes past the negative threshold. A short or zero swipe should no longer count.